Hovering over the HS clock-rate auto-setting checkbox shows the wrong help text. It describes TrigOut pulsing behaviour instead of automatic HS Clk Rate selection. The TrigOut-on-capture-only checkbox shows no tooltip at all. Each option should explain itself when hovered, so users can tell what the checkbox next to it does. The file also pulls in namespaces it no longer needs, and those should go.

In the form's tooltip setup, AutoHSFreqCheckBox gets SetToolTip twice. The first call gives the correct text about setting the HS Clk Rate from the measured input clock. A later call replaces it with the TrigOut text. Because m_toolTip keeps one string per control, the second call wins, and TrigOutOnCaptureOnlyCheckBox is never registered. The existing comment already says this. The cause is plainly a copy-paste slip in the control name. The fix is to point that TrigOut string at TrigOutOnCaptureOnlyCheckBox and drop the comment. I could reorder the calls or add a guard, but that would only hide the mistake. Nothing else in the form depends on the duplicate.

I'm also tidying the using directives. MessageBoxExLib and DPhyDecoder look unused here, and the same cleanup is going on in sibling files. I still need to confirm that nothing in this file refers to types from either namespace, so the build keeps working. The other usings stay. A test, or a quick manual check, should confirm that GetToolTip on AutoHSFreqCheckBox returns the HS Clk Rate text. It should also confirm that TrigOutOnCaptureOnlyCheckBox returns the TrigOut text, and that the nearby controls' tooltips are unchanged.